The snapping code spells out the rectangle type with its namespace prefix on every parameter and local, so signatures read noisily and differ from the rest of the codebase. This sits alongside a wider readability pass that also fixes misleading names and comments elsewhere. The snap engine's declarations should read plainly, with no change to how snapping, spacing indicators or overlap checks behave.

SnapEngine writes Models.Rect in the parameters of Snap, in the safe zone built from monitorBounds shrunk by padding, in ComputeSpacingIndicators, and in the two overlap helpers. The qualification adds nothing a reader needs: the engine only ever deals with this one rectangle type. I want plain Rect throughout. This is purely a naming change, so the threshold logic and the strict inequalities in HasVerticalOverlap and HasHorizontalOverlap, which keep edge-touching rectangles from counting as overlapping, stay exactly as they are. The same pass also tidies a misleading comment on TopologyBindings and renames usedHandles to usedIndexes in RestoreService, since that set holds indexes, not native handles.

The one real risk is name resolution. The prefix was probably there either out of habit or because some other Rect type could be in scope. Before dropping it, I need to check that this file's usings, or its namespace under Fenestrae.Core, bind Rect to the models type and that no framework or interop Rect is imported here too. If there is a clash, a using alias would be the fallback. A clean build plus the existing snap tests, including a case with rectangles that only share an edge, should confirm nothing has changed.